When the login request fails, the login form stays locked: the button remains disabled and the connecting indicator keeps showing, so the user has to restart to try again. The form should come back after any failed attempt. Also, the app should remember only the username between sessions, not the password, and it should clear any password kept by earlier builds.

Right now the login handler disables `_loginButton` and shows `_logging` before it awaits `CreateRequest.Request`. It returns early on a null response without undoing either. If the request fails, `CreateRequest` probably throws its `UnityWebRequestException` instead of returning null, and the form never comes back. I'll catch that exception, leave `response` null, and have the null branch turn the button back on and hide `_logging`. That way both failure paths end the same way. The exception already logs itself, so the catch only needs a comment. The handler also runs the username and password through `UnityWebRequest.EscapeURL`. Since `CreateRequest` is going to escape parameter values itself, I'll pass the raw text so nothing gets escaped twice.

`SaveCredentials` writes the password to PlayerPrefs and `GetCredentials` reads it back into the field. I'll stop writing it. On load I'll fill in the username only and delete the old "Password" key, so a value stored earlier doesn't stay behind. Tests should check three things: after a successful login, "Password" reads empty. A stored username fills the form while the password field and key stay empty. A login pointed at a 500 response makes the button interactable again and hides `_logging`.